The export tool no longer builds against the reworked database library, whose user-setting flags and self-service query have changed. The self-service users export should keep working and still report each entry as "Group" or "User", matching how the permissions export classifies groups.

Today the self-service exporter stores the result of SelfService.GetSelfServiceUsers(false, false) straight into a SelfService.ServiceServiceWithUser array. It decides "Group" versus "User" by testing user.UserSettings against SelfService.SelfServiceUserSettings.ManagingGroupMembership. The library now exposes user flags as zentenix.lapsui.db.LAPSDB.ActiveDirectory.User.UserSetting, and the query probably no longer returns an array. I keep the array and the foreach, and call ToArray() on the result, rather than reworking the loop. For the group test I use UserSetting.IsGroup, the same flag the permissions exporter now checks, so both exports agree on what a group is. The comment must name IsGroup. The rule stays a bitmask test, so an entry with IsGroup and other flags set is still "Group".

The permissions exporter needs the same renames for its group and member flags and its container permissions. A test should build a database with a group and a plain user, each with a self-service entry. It should check that the group's row says "Group" and the user's row says "User". Odd characters in hostnames, such as quotes and backslashes, are worth covering in the output.